In the translation form, the logic error messages shown for the Japan model come from the Latin American error table. They should come from the Japanese one. Saving edits in the logic errors grid has the same fault, so translations made for Japan end up in the LA table. Both loading and saving should use the Japanese table whenever the model is Japan.

The translation form picks the logic error table in two places. When it loads dgvLogicErrors it builds the query against DORVANEX_GENERIC_TBLS.LOGIC_ERROR_JP if Model = "JPSCT" and otherwise against LOGIC_ERROR_LA. The save path sets [iN] with the same test. The model code used elsewhere in the project is "JPCST", for example in the main form's address lookup. "JPSCT" has two letters swapped and never matches. So Japan always falls into the LA branch, both when it loads and when it writes. The comment before [iN] already says the save has to select the same table as the load, and at the moment both ends point at the wrong table in the same way.

The smallest fix is to correct the literal in both IIf calls, so load and save keep the same condition. I could pull the table choice into one shared expression, but the fix is a two-character typo and both call sites already match. Correcting them together is enough, and it keeps the save tied to the load as the comment demands. Other places in the project may compare against the same misspelled code, so I still need to search for "JPSCT". A test should set Model to "JPCST" and check that both the load query and [iN] name LOGIC_ERROR_JP. Any other model should still get LOGIC_ERROR_LA.